When the copilot runs a tool that names a resource, such as a named set, it looks the resource up through the current user's resource service. That may not be the user the copilot is working for. The user in the copilot context, the one who asked, should be the one whose read access decides. This applies both to loading the resource and to reading its name. A resource that is missing, or of another type, should still be reported as not found.

CopilotResourceResolver is registered as a single instance. It takes an IUserResourceService in its constructor and calls GetResourceForRead(resourceId) and GetResourceProperties(resourceId) with no user. Which user's access applies therefore depends on how that service finds its user, not on the CopilotContext that Resolve and ResolveName already receive. A per-user service injected into a singleton probably binds to whatever user was current when the singleton was built, or to an ambient user that tool calls may not carry. In either case the context's User is ignored, even though it is right there in both methods.

I could keep IUserResourceService and resolve a fresh one per call for context.User, through a factory or a lifetime scope. That adds plumbing to a singleton for something the signatures already make plain. I would rather depend on ISecureResourceService and pass context.User into both calls, so the user is explicit at each read. The rest stays as it is. A null or mismatched result from GetResourceForRead still becomes InvalidToolUsageException("Resource not found"). A missing id still throws "No resource id given." ResolveName still logs at debug level when no properties come back. I still need to check how the service treats a context whose User is null.

The portal tests that mock the resource service have to change with this. They need to mock and register ISecureResourceService instead, and set up GetResourceForRead and GetResourceProperties with context.User as the argument. Since the setups match on that user, the named-set test would fail if the resolver read with any other user. That pins down that the user who asked is the one whose access is checked.